The CAD test fixtures build a "flat array on the roof" in two different ways. In the shared base, ArrayOnRoof lays the array out with the jig and adds it to the project, but it never places it in the drawing. As a result, tests that need the array's model must call CreateUpdateArrayModel themselves, and one test calls it twice. The fixture should hand back an array that is already placed and modeled, so tests stop repeating that setup.

Today ArrayOnRoof in the base test class runs the jig through RunJig and copies the panel instances onto the array. It then calls AddPanelArray on the document. Nothing in that path creates the block or the reference in model space. So SelectSingleArray_NestedPickOnTheArray_ReturnsIt and DeleteArray_ErasesTheArrayModel call EGSolarBcadHelper.CreateUpdateArrayModel before they act, and the first test calls it twice. Another fixture already does the full placement: it appends the roof Region, answers with the roof handle and "5,5,0", and calls EGSolarPlugin.PlaceArray. I'll move that sequence into a shared protected PlaceOnRoof and have ArrayOnRoof use it too. That way both fixtures go through the real plug-in path instead of a jig-only shortcut.

In these tests, I'll drop the CreateUpdateArrayModel calls that exist only as setup. I'll keep the one call in the first test, because that is probably what it exercises: calling it once more on an already-placed array must still leave exactly one reference in model space. References(ModelSpaceId).Single() should pin that down. I still need to check that PlaceArray actually creates the model, and that other users of ArrayOnRoof don't depend on the model being absent.